The locations list in the MeteoSyn module has no delete entry in its context menu, so users cannot remove a location from there. Add a localized "Delete" entry that removes the file and, for MeteoSyn sources, also the row.

The file I'm editing is the generated strongly typed resource class in QuareTix.MeteoSynModul.Properties. Each resource is exposed as an internal static string property that calls Manager.GetString with its key and the current Culture. The view that builds LocationsGrid and LocationsContextMenu needs a localized caption for a new delete entry. It gets texts through Resources, so I need a ListView_Delete accessor. I'll place it alphabetically between Latitude and Longitude so it matches the surrounding ordering. A literal string in the view would skip localization, which is why I'm adding a resource rather than inlining the text.

The accessor alone isn't enough. The matching ListView_Delete entry still has to exist in the .resx file and in any culture-specific resx files. Otherwise GetString probably returns null and the menu item shows an empty caption. In the view, I'll add the item with deleteToolStripMenuItem_Click as its handler. I still need to check that this handler deletes the file and removes the row only for MeteoSyn sources. A test should confirm that the context menu has an item whose text equals Resources.ListView_Delete, and that the resource resolves to non-empty text for each shipped culture.